Several problems in the dictionary tool's home page need fixing. After a search, the main results and the "see also" results come out in the wrong places. Cycling to the next dictionary never reaches the last entry in the language chooser and wraps to the first one too early. The Klingon language is referred to by different names in the dictionary and word-hunt tools, so Klingon detection should use the name the language library now exposes. The Ctrl+H browser-focus command also pulls in the mshtml interop only to check whether a page is loaded. All of these should behave correctly.

I am starting with the search result drawing because it is the most visible problem. Every place that ends a search calls DrawResults with seeAlsoBlock first and mainBlock second. That happens in both branches of the direction-reversal logic and again in the other search path further down. DrawResults probably takes the main block first, so the "see also" content ends up where the main entry belongs. The fix is to pass mainBlock, then seeAlsoBlock, at all three call sites. I will check DrawResults' parameter names to confirm the order it expects. Changing only one call site would leave replayed or reversed searches still swapped.

Next is SelectNextModuleInLanguageChooser. Its condition is SelectedIndex < Items.Count - 2, and the doc comment even describes the behaviour: with 5 items, indices 0 to 2 advance and index 3 wraps. The item at index 4 can therefore never be reached by cycling. With two items it is worse, because index 0 wraps straight back to 0. The bound should be Count - 1, so that every index except the last advances and the last wraps to 0. I will rewrite the comment to match. I also want to check a few edge cases. With one item, 0 < 0 is false, so it wraps to 0, which is harmless. With no selection (-1), it advances to 0. The word-hunt tool has the same Count - 2 condition in its own next-module code, so it needs the same fix or the two tools will disagree.

For Klingon, this page compares languages against DALNETRALanguage.lKLINGON in the constructor, in the language-change handler, in the right-click menu labelling (Dissect instead of Conjugate), and in the conjugate click handler. The word-hunt page uses DALNETRALanguageKlingon and its state class uses LK_Klingon, so the three places use three different names for one language. I will switch all of them to kULKlingon, the single name the library provides. This matters for more than compiling. Setting KlingonIsLastUsedDictionary and KlingonIsLastUsedWordHuntDictionary picks which home page gets loaded, so a wrong comparison would show the wrong page. Any remaining uses of the old names elsewhere in the project still need a search.

For the focus command, webBrowserFocusCommandBinding_Executed casts webBrowser.Document to mshtml.HTMLDocumentClass only to test it for null. The cast adds nothing. Checking webBrowser.Document != null directly keeps the same behaviour: attach the LoadCompleted handler and navigate home only when something is loaded. It also removes the need for mshtml here. The word-hunt page does the same thing and can lose its using mshtml. Whether the project reference to the interop assembly can go depends on other users of mshtml, which I still need to look for.

I considered leaving DrawResults' call sites alone and swapping the parameters inside the method instead. I decided against it, because the call sites are where the mistake is visible. A method whose parameter names don't match their meaning would only confuse later readers. Likewise, for the cycling bug, rewriting the method with modulo arithmetic is possible, but correcting the bound keeps the existing shape and the SelectionChanged side effect unchanged.

Tests should pin down several things. After a search, the main block is rendered in the main area and the see-also block in its own area, both for normal searches and for searches that reverse direction. Cycling with N items visits every index and wraps from N - 1 to 0. A module with Klingon as either the search or the translation language sets the Klingon flag and relabels the context menu to Dissect. The focus command does nothing when no document is loaded.